A channel in the Faye client keeps only one subscription. Subscribing to a channel a second time silently replaces the earlier subscriber's callback, so that listener stops receiving messages. Every subscription bound to a channel should receive each message published to it.

Today `Channel` holds a single `_subscription` field. `Bind` overwrites it, `Unbind` nulls it, `Unused` checks for null, and `Trigger` calls that one callback. So a second `Bind` drops the first subscriber without any sign. `Trigger` also dereferences `_subscription` without a null check, so a message arriving after `Unbind` probably throws. The fix is to keep a list of subscriptions. `Bind` appends to it, `Unbind` clears it, and `Unused` checks whether it is empty. `Trigger` walks the list and skips entries whose callback is null. An empty list then becomes a no-op instead of a crash.

I iterate over a copy made with `ToList()`. A callback might bind or unbind during dispatch, and modifying the list mid-enumeration would throw. `ToList` needs `System.Linq`, so I still need to check that the using is present. `Unbind` keeps its no-argument signature and removes everything, so its callers stay the same. Tests should cover two subscriptions both receiving one message, `Unused` becoming true after `Unbind`, and `Trigger` on an unbound channel not throwing.